The handle primitive's `HandleSize`, `Location` and `Size` members carry XML doc summaries. They are internal notes rather than real API documentation, and they add noise to generated docs and IntelliSense. They should become plain comments, as is already done elsewhere in the controls library.

Today the handle class documents three members with `/// <summary>` blocks. The internal static `HandleSize` (58 by 3) is described as the size of an undragged handle. `Location` wraps `Position` and calls `SetCurrent` on set. `Size` defaults to `HandleSize`. These summaries only restate the obvious, and the same cleanup is being applied in the connection class, where `CalculateCrossingPointsAndArrowPositions` loses its summary in favour of a `//` comment. Where a doc comment explains something non-obvious, as with the selection inspector's null case, it stays and gets expanded instead.

I'll turn each summary into a one-line `//` comment with the same wording, so the intent is kept without the XML. Deleting the text outright would lose the hint about undragged handles. If the project treats missing XML docs on public members as a warning (CS1591), `Location` and `Size` could start warning, so the build settings need a look. Behaviour doesn't change, so no test applies beyond a clean build.